Sharing from the stage dialogs (both the "found" dialog and the select dialog) posts only the message and the app link. No picture goes with it, because the image path is still empty when the share happens. A share should carry a picture of the stage being shared, written to the device's persistent data folder, so that the post shows which puzzle the player is talking about.

Today `CallSNS` calls `SocialConnector.Share(message, string.Empty, path)` straight away. The comment beside it says why no picture arrives: `path` stays empty until a coroutine has run, and nothing starts that coroutine before the share. The fix is to have `CallSNS` start the coroutine `J()` and let it do the sharing. I'm assuming `J()` captures or writes the stage image first and shares afterwards, so the path is filled in at share time; I still need to check its body. Setting `path` up front would not help, because the file has to exist on disk before the share reads it.

The existing test only looks at the message text, so I am widening it. For the second stage, reached by tapping `PanelIS(Clone)#2` with "ClearPt" set to 1, the test first deletes `Stage02.png` under `Application.persistentDataPath`. After sharing, it expects the printed share line to end with the link, a space and that file path, and it checks that the file now exists. Deleting first makes the existence check prove that the share itself wrote the file, not a leftover from an earlier run. The second half cancels, opens the first panel, starts, taps the target, taps the point twice and shares. It expects `Stage01.png`, which shows the picture follows whichever stage is current rather than a fixed one.